Saving a configuration only saves the page currently on screen. If a user edits parameters on several pages of the same configuration and then saves, the edits on the other pages are quietly lost, and if the current page happens to be clean, the app says there is nothing unsaved even when other pages have edits. All pages of the configuration that hold unsaved edits should be saved together. Separately, cached parameter views for offline configurations should be rebuilt when the user's login level changes, not only when the actuator's does.

Today the save handler in the application asks only `UIControllerSingleton.Instance.CurrentView.IsViewDirty()`, saves just that view and then rebuilds the IDF. But the UI builder keeps a cache of parameter views keyed by root node, then node level, then config node ID. So every page a user has visited still holds its own edits. I want the builder to expose a lookup for a root node that walks every level dictionary under `_parameterViewCache[rootNodeName]` and collects the views reporting `IsViewDirty()`. It runs under `_syncRoot` like the other cache accessors, and returns an empty list when the root is not cached. The save handler can then pass `CurrentView.ID` as the root node name. It shows the "no unsaved configuration" message when the list is empty, saves each dirty view otherwise, and rebuilds the IDF once at the end.

The cache-invalidation check has a related problem. It compares a cached view's `CurrentViewLoginLevel` only against `CURRENT_ACTUATOR_LOGIN_LEVEL`. For an offline model the view was probably built under the user's login level, so the comparison is against the wrong value. Stale views may be reused, or good ones needlessly rebuilt. I'll choose the level to compare with from `configurationModel.CreationMode`: the actuator level when it is Online, the user level otherwise.

Tests should check several things. Edits on two pages of one root node are both saved by a single save. A clean current page with a dirty sibling page is still saved. Views under a different root node are untouched. An unknown root node yields an empty list. An offline cached view is rebuilt after a user login-level change. Whether `CurrentView.ID` always equals the cache's root node key still needs a look.